Under Mono, callbacks that one thread schedules for idle time are sometimes never run. Mono raises Application.Idle in every thread's message loop, so another thread's idle can run the drain, which unsubscribes the handler. That thread's callbacks then stall. Scheduled callbacks should run reliably on Mono, including when other threads run message loops such as a progress form.

Right now ProcessCallbacks unsubscribes OnIdle from System.Windows.Forms.Application.Idle as its first step, then drains Pending by taking the first entry, removing it, and invoking it. On .NET, Idle only fires for the subscribing thread's loop, so this is fine. On Mono, Idle is raised in every thread's message loop. When another thread goes idle, such as the progress form's thread, the handler is probably invoked there. It removes itself and perhaps finds nothing useful to do for that context. The owning thread then loses its subscription, and its callbacks never run.

I want the handler detached only together with this thread's last callback. So inside the loop, right after removing an entry and before calling it, I unsubscribe when Pending.Count reaches 0. Unsubscribing before the call still lets a callback schedule more work and re-subscribe. If Pending is null or empty, nothing is unsubscribed.

I still need to check how OnIdle and the scheduling side subscribe, so the handler is not added twice. A test should schedule a callback, let another thread's loop go idle, and confirm the callback still runs on the owning thread. A second test should confirm that a callback scheduling another works.